The dashboard's device list has no test for renaming. When a user picks a device and asks to rename it, they should land on the rename page with that same device ready to edit. Without a test, a regression here could go unnoticed.

The existing tests in this block sign in, show a view model with a list that collects navigation outcomes, publish a message on Messenger, and assert on the last outcome, as the mobileActivityAlert check does. Renaming a device has nothing like that. The intended behaviour is probably that the DevicesControlViewModel, on a RenameDevice message, stores the selected device under "/temp/selectedDevice" in GlobalState and navigates to "renameDevice". I will follow the same pattern and not invent a new harness.

The test has to pin down two things. The outcome must be "renameDevice". The stored device must be the one selected, not simply the first one. So I select AccountDevices.Last() and check its name, "Sharp LCD46D64P5", which I expect from the test account data; I still need to confirm that against the fixture. Choosing the last device catches a handler that ignores the selection. The test goes inside the same #endif block as its neighbours. Only the test changes.